The integration test host cannot find the web application because the project directory is no longer named "007_EFTWebmail" and is now plain "EFTWebmail". The test setup still looks for the web root and the host start script under the old name, so every web test fails before it starts. The tests should point at the current directory so they run again.

WebHost's constructor copies the web root from RepositoryRoot/007_EFTWebmail/src/EFTWebmail into a scratch directory. It then runs RepositoryRoot/007_EFTWebmail/host/start.sh through bash, passing Root and Port. The project folder has been renamed to EFTWebmail, so both paths point nowhere. Directory.GetFiles throws on the missing source directory before nginx is ever launched. Even if it did not, bash would fail to find the script. The class summary comment also names the old path, so it would mislead anyone reading it.

The fix is to drop the "007_" prefix from all three places: the comment, the source path, and the start.sh path. I could pull the folder name into a shared constant or a TestEnvironment property. But TestEnvironment already supplies RepositoryRoot, and a plain literal in each Path.Combine keeps this change small. It is only worth adding a helper if other test files also build these paths, and that still needs a look. Other files that mention 007_EFTWebmail, such as solution references, scripts, or docs, probably need the same rename. I should search the repository for that string. The existing web tests are the right check: they should now copy the site, start the host, and reach the port.